Photos that are saved to the gallery album with location permission granted end up with no GPS location. The code writes latitude and longitude into the source file's EXIF tags before saving. The gallery copy still arrives without them, and it is also a recompressed version of the original. Saved photos should carry their GPS tags and keep the original image data unchanged.

When permission is granted, the code opens an ExifInterface on imagePath and sets TagGpsLatitude and TagGpsLongitude from CoordinateUtils.DecimalToDMS. It then inserts a MediaStore entry under Pictures/albumName and opens an output stream. After that it decodes the file into a Bitmap with BitmapFactory.DecodeFileAsync and compresses it as JPEG at quality 100 into that stream. A Bitmap holds only pixels, so the re-encode throws away every EXIF tag, including the GPS tags just written. The whole tagging step has no effect. The re-encode also loses quality and costs time and memory.

Instead I will open imagePath with File.OpenRead and copy its bytes straight into the MediaStore stream with CopyToAsync. The tags then travel with the file. I can't write EXIF into the stream itself, so copying the file is the simplest way to keep them. Since nothing compresses anymore, there is no result from CompressAsync to return, so the method returns true once the copy finishes. Exceptions still go to Analytics.TrackError. The source file should be closed with a using block, and I will fix the comment that says the file is re-encoded. A test should save a tagged image and check that the gallery file has the same bytes, GPS tags included.